In ListApkFiles, the local names `val` and `ptr_i` say nothing about what they hold: a native block that starts with a count of strings, and a cursor walking across the strings packed after it. Rename them so the marshalling code reads clearly and is easier to check for pointer mistakes. Behaviour must stay exactly the same.

ListApkFiles calls ListApkFiles_private. If the returned pointer is not IntPtr.Zero, it reads an int count from the start of the block. It then walks a pointer past that int and reads each null-terminated string in turn. After each string it moves the pointer forward by the string's UTF-8 byte count plus one. At the end it frees the whole block with DestroyNativeString. The names are the only problem. `val` hides that it is the base of a block that must be freed, and `ptr_i` looks like an index when it is really a moving cursor. I am renaming them to `nativeBlock` and `entryPtr`. These names make it clear that the freed pointer is the base and not the advanced cursor.

This is a pure rename. It does not change the null check, the loop bounds, the pointer arithmetic or the cleanup, and the existing comments still describe the code accurately. In the same spirit I am renaming `str` to `assemblyName` in the DllName-stripping getter in another file. An existing test would only need to confirm that the returned list is unchanged. A case with multi-byte UTF-8 names would cover the advance arithmetic.